Several helper members in the charting code have names with an unclear numeric suffix, such as Add2 and Invoke2. Some context-menu fields have names that do not match the menu items they control. Please give them plain, descriptive names so the code reads clearly and is easier to maintain.

The accumulator exposes its adder as Add2, and this file binds it into an Action<string, double> called add. ActionHandler2 exposes its click target as Invoke2, and this file wires that to item.Click. The suffix is unclear. It does not separate these methods from any other overload, so Add and Invoke describe them better. In ContextMenuState, the fields SelectionMenu and ClearMenu hold the items that the visibility logic treats as AttachExpertItem and ToggleAlgoItem. Renaming the fields makes that logic say what it does.

This is a pure rename, so behaviour must not change. Null or empty keys are still ignored by Add. The toggle logic keyed on hasFirst, hasSecond and hasThird stays the same. Every reference to the old names has to move together, including the code that creates and assigns the context-menu fields, which probably sits elsewhere and still needs a look. The build is the main check. An existing test of menu visibility, or of totals accumulation, should pass unchanged.